When a library directory is entered with a trailing backslash followed by whitespace, such as "C:\lib\ ", the stored URL keeps the separator as "C:\lib\" instead of "C:\lib". Paths typed or pasted with stray spaces should be stored in the same normalized form as clean input.

In Apply, the provider's Url is built by calling TrimEnd with the directory separator first and Trim second. For "C:\lib\" that gives "C:\lib". But when the text ends in whitespace after the separator, the TrimEnd finds a space as the last character and removes nothing. The Trim then strips the space and leaves the backslash in place. The order of the two calls causes this. The comment above the line even describes it as deliberate, so that comment has to change as well.

Swapping the order fixes it: Trim first, then TrimEnd of the separator, with the comment updated to match. That also covers leading spaces and several trailing separators, because TrimEnd removes every trailing separator. A test should check that "C:\lib\ ", " C:\lib\" and "C:\lib" all store "C:\lib". Whether other places that read this Url expect the trailing separator still needs a look.